On the selection process page, the error popup's Close button only hides the popup in the browser. The server still treats the popup as visible, so it comes back on the next postback. Closing it should really dismiss it, and it should stay gone when the user goes on to submit again.

Today the Close button in the error popup is a plain HTML input with an inline onclick that sets the parent's style to display none. That only changes the client-side view. The poperrjs control stays Visible on the server, so any later postback renders it again. A test that drives the page through postbacks also can't exercise an onclick script at all.

I'll replace it with a server Button, btn_poperrclose, whose Click handler sets poperrjs.Visible to false. That matches the imgdiv2 pattern already in the page class, which sets Visible to false. I'd rather use that than keep the script and add a hidden field. The generated page builder has to create the button with its ID, its "Close" text and the handler wiring. The test should click btn_poperrclose, then click Button1, and assert that id="poperrjs" is missing from the HTML. The existing registration and tab assertions should still hold.